The config-file editing tab ("Редактирование конфигурационных файлов") does not display properly on Mono. The embedded editor form lands at the screen corner and does not fill its tab page. It should sit inside the tab and fill it on Mono as well as on Windows. An unused using directive should be dropped too.

Right now the method that builds the config-editing tab creates a SquidConfigurator2.Form1. It clears TopLevel, parents the form to tabPage1, adds the page to tabNavigation, and then sets WindowState to Maximized so the form fills the page. On Windows that works. On Mono, a maximized non-top-level form is placed at the screen corner rather than inside the tab page. Maximizing a hosted child form is relying on window-manager behaviour that a plain control has no use for.

I'll keep the form in Normal state before clearing TopLevel and let Dock = DockStyle.Fill size it to the tab page. That is the ordinary layout mechanism for any child control, so it should behave the same on both runtimes. I'll rewrite the comment to explain why Maximized is avoided. I'll also drop `using PCComm`, which I believe nothing here uses any more; the build will confirm that. To check the result, open the tab on Mono and confirm the editor sits at the page origin and resizes with the window.